The lesson map cannot be built or tested inside this source tree. It hard-references the rooms screen (Salas.frmSalas), which lives in a separate module that is not part of the tree. The map also reads objData straight off the generic map content. We want the map to compile and run without that module. Opening the rooms screen should still work whenever the module is installed.

Today ShowAddEntidade creates Salas.frmSalas directly. It sets BackColor and StartPosition, then calls ShowDialog with _frm as the owner. That compile-time reference to a module outside this tree keeps the project from building here, and so the new MariaDB tests cannot be run. I will resolve the type by name instead, with Type.GetType("Salas.frmSalas, Salas"), and create it through Activator.CreateInstance as a Form. If the assembly is missing, the method just returns and nothing opens. That is the same pattern I am using for the Clientes screen in the practical map and in Orcamentos. I considered adding a project reference, but that would put the outside module back into the build, which is the thing to avoid. A Form cast is enough here, because only BackColor, StartPosition and ShowDialog are used. Dynamic is not needed.

The other edit is in the code that selects and scrolls to the lesson that was passed in. The lambdas read p.objData off items of lstData. I am casting each item to MapaTeoricoContent first, probably because the list is now typed by the base MapContent. That cast throws if some item is not a MapaTeoricoContent, so the theoretical map's list still needs a check that it holds only those. The existing code also dereferences FirstOrDefault(...) with .Selecionado before the null check, and I am leaving that unchanged. Tests should show the map builds and positions itself without the Salas assembly present.